The period-change window cannot reliably read the current period. Its start and end years should come from the period text: for "2021-2022", start 2021 and end 2022. This is needed so the period combo box lists the right periods.

The code takes the first four and last four characters of Now_periodo.ToString with bare Left and Right calls, then turns each into an integer with Val. PeriodoChangeSet fills Cmbperiodos, so it is probably a form. Inside a form, Left and Right bind to the control's own position properties, not to the VB string functions. The calls then either do not compile or do not mean what the comment says. Qualifying them as Strings.Left and Strings.Right removes the ambiguity without touching the rest of the logic. Other modules already qualify these calls, so this matches them.

Strings.Left and Strings.Right return the whole string when it is shorter than four characters, and Val gives 0 for non-numeric text. I leave that behaviour as it is. A test should feed "2021-2022" and check that the two integers are 2021 and 2022. Any other unqualified Left or Right inside form classes still needs a look.